In two lookup methods of the WebConnect API code, one fetching a brand by number and one fetching a store by number, the local variable holding the paged result is named the same way as the element type, only pluralised and in PascalCase (WebConnectMarqueCompletes, WebConnectMagasinCompletes). That reads like a type or a property rather than a local, and it clutters the return expressions. I want these locals given short, clear camelCase names, with exactly the same behaviour as today, so the methods are easier to read and review.

Both methods call LoadAsync with ctx, cfg.NoSite, the number converted with ToString, and two nulls. The result is stored in a WebServiceCore.SQL.PagedResult local. They return Items[0] when Items.Count is greater than zero and null otherwise. The problem is only the naming. WebConnectMarqueCompletes and WebConnectMagasinCompletes are PascalCase like the types WebConnectMarqueComplete and WebConnectMagasinComplet, which are used as the LoadAsync receivers on the same line. That makes it easy to mistake the local for the type or for a static member. The store one also pluralises "Complet" as "Completes", which does not match its type name.

I'm renaming them to marques and magasins, matching the French domain terms already in the namespaces MetierMarque and MetierMagasin. These names say what the collection holds without repeating the long type name. I'm keeping the explicit fully qualified PagedResult type rather than switching to var. That keeps the edit a pure rename and leaves the declared type visible, which matters here because the element types live in other namespaces.

The call arguments, the ConfigureAwait(false), the Count check and the null fallback all stay as they are. The surrounding comments refer to the behaviour, not the variable names, so they need no edit. The locals are method-scoped, so nothing else in the project references them. A test only needs to confirm unchanged behaviour: a known number returns the first item, and an unknown number returns null, for both brand and store.